The save path in the service names the local that holds the caller's FailOnWarnings choice `d`. That flag decides whether warnings are reported, which value goes to `tmo.Verify`, and whether a request returns before `Save`, yet its one-letter name hides all of this. The local should be renamed to say what it means, with behaviour left unchanged.

The local `d` is set from `request.FailOnWarnings == true`, so a null or false value makes it false. It is then read in three places. It gates the call to `setWarningEx` when `error` is a warning. It is the argument passed to `tmo.Verify`. It is also the first clause of the early return that gives back a `TrimMainObjectSearchResponse<T>` before `Save` when `responseStatus.Errors` has entries. The comments near two of the uses already talk about FailOnWarnings, but the code says `d`. A reader has to look back to the assignment to see that the early return and the Verify argument both come from the caller's flag.

I'm renaming the local to `failOnWarnings` and changing nothing else. The `== true` comparison stays, so a nullable request field still gives false when unset. I'm keeping a named local rather than inlining `request.FailOnWarnings == true` at each site, so that all three uses stay tied to one value. No new test is needed; the existing save tests with FailOnWarnings true, false and unset should pass unchanged. I still need to check that no other variable named `failOnWarnings` exists in this scope, so the rename doesn't clash or shadow anything.